The PolCard/FirstData terminal driver misbehaves in several ways. Reply tags are sometimes read from the wrong place, so amounts, payment IDs or the DCC currency come out wrong. A tag that appears twice makes the reply handling throw. A serial terminal that simply has not answered yet is reported as "no configured connection". A session that times out ends without telling the caller. Failed TCP connects keep starting new reconnect attempts. I want each tag read where it actually stands, timeouts reported as an abort, and reconnects not to pile up.

Today PodzielNaTagiPlatnosc loops over `_tags` and uses `text.IndexOf(tag.Key)` to find the first place each key appears anywhere in the reply. It parses the value there and cuts that stretch out of `text`. The trouble is that keys are short hex-like strings, and the same characters can turn up inside another tag's value or inside a longer key. Whichever tag comes first in `_tags` wins and removes characters that belonged to a different field. That is probably why CardDebit, PaymentId and DCC_Currency come out wrong. The currency lookup in the status class uses "A0B" where the terminal tag is "1A0B", which fits the idea that the old substring search only matched it by accident. I am fixing that key in the same go.

I'd rather walk the reply once, left to right, than make the substring search smarter. At each position I look for a key in `_tags` that matches there with `string.CompareOrdinal`. When one matches and its value parses, I jump `pos` to the end of that value, minus one because the loop increments it. When nothing matches, I step one character on. `FirstOrDefault` over the pairs returns a default pair whose `Key` is null, so that is the "no tag here" test. This reads each tag where it stands and leaves the string untouched, so the old `Remove` goes. One edge case: if a key matches but the length check fails near the end of the text, `pos` is not advanced past the value. The scan just carries on one character later, which is harmless. Because a reply can now yield the same key twice, the loop that copies the tags into `daneWPytaniu` has to use `TryAdd`. `Add` would throw on a duplicate.

On the receive side, the split of the reply also breaks on `'\x02'` as well as `'|'`. A reply read in pieces can probably carry an STX at the start of a frame, and that character would otherwise stick to the first field. The check for `2810200` still runs against `poszczegolne[0]`.

In the waiting loop, when more than 130 seconds have passed since `KiedyOstatnioKomenda`, the code only logs and returns, so the caller never hears the transaction ended. I'll raise `OnResponseFromTerminal` with `TerminalResponseStatus.Abort` before returning. Below that, the "Brak skonfigurowanego połączenia" branch fires when `ConnectionCom` is null or when `BytesToRead == 0`. The second case is just a serial terminal that has not answered yet, so the condition becomes `ConnectionCom == null` only.

For TCP, each failed `ConnectTCP` in the connect path starts a fresh `Task.Run` that disconnects, disposes and retries. Repeated calls stack up parallel reconnect loops fighting over `ConnectionTcp`. I'll keep the task in a `_ponowneLaczenie` field and only start one when none exists or the previous one has completed. In ConnectTCP I'll close the old client before replacing it, so the stale socket is released. One catch block further down only logs and swallows the exception. I'll rethrow it after logging so callers see the failure. Each caller of that method still needs a look, to check it copes with the exception instead of relying on silent success.

Tests should drive the driver as TerminalService does, calling SetConnection and then Charge against a fake FirstData server. They should pin that CardDebit and PaymentId match what the server sent, and that a DCC reply gives "EUR" in DCC_Currency. Ideally another test covers a session that passes the timeout and ends with Abort as the last response.